Sorting guardians behaves inconsistently. When two guardians share the same category (both friend crew, both guardian crew, or both below level 1), the comparer says each is greater than the other instead of falling through to the next criterion. The order becomes unstable or the sort can fail. Guardians in the same group should be ordered by the remaining rules.

Right now the comparer returns 1 as soon as x is FriendCrew, without checking y. It does the same for x.IsGuardianCrew and for x.Level < 1. So when x and y are both friend crew, Compare(x, y) and Compare(y, x) both return 1. That breaks antisymmetry. A sort can then give an arbitrary order, and some sort routines may throw. The later criteria, like the IsOpen comparison, never run for pairs that sit in the same bucket.

I'll rewrite each check so it decides only when x and y differ on that attribute. For FriendCrew, x goes last only when y is not also FriendCrew, and the y-only branch becomes an else-if. IsGuardianCrew and the Level < 1 test compare the two flags and return ±1 only when they disagree. Equal pairs then fall through to the IsOpen ordering and whatever comes after it. A test should sort pairs where both items are friend crew, both guardian crew, or both level 0, and check that Compare(x, y) == -Compare(y, x) and that the IsOpen order is used within each group.